FindMailfacility does not always release the web-service lock when something goes wrong. In particular, if switching to the backup server after a WebException throws, the lock stays held. Every later call then waits up to about 66 seconds, or fails with error 65032, even though the earlier failure was already turned into error state. Once the lock is taken, any exception in the call should release it before the method records the error and returns null. The retry-once-on-the-other-server behaviour should stay as it is.

Today, once LockWS() succeeds, the service call runs inside a try with two catches. The WebException catch calls SwapURL() and retries inside its own inner try that unlocks and rethrows. The general catch unlocks and rethrows for anything else. The gap is SwapURL() itself: it sits inside the WebException handler but outside the inner try. If it throws, the exception goes straight to the outer catch (Exception Exc), which only calls CaptureException. The lock is never released. The unlock logic is also repeated in two places, which makes gaps like this easy to miss.

I want a single point of release. I'll set a bLocked flag right after LockWS() returns true. The outer catch will call UnlockWS() when that flag is set, and the per-call unlock-and-rethrow handlers go away. The WebException catch then simply swaps and retries. Any failure there, whether from SwapURL or from the second call, reaches the outer handler, which unlocks and captures the error. I could wrap SwapURL in yet another inner try, but that only adds to the duplication that caused the problem.

One edge case needs a look. The normal path already calls UnlockWS() further down, before it stores the session key and turns the server's return into a result. If anything after that unlock can throw, bLocked is still true and the outer catch would unlock a second time. I need to check whether UnlockWS tolerates that, or clear the flag once the normal unlock happens. Tests should cover three cases: a WebException followed by a throwing SwapURL, a failing retry, and a non-Web exception. Each should leave the lock free, so an immediate second call does not wait or get 65032.